The palette-effect identifiers are named after implementation guesses or shared tables, such as FadeExplodingZebesCrustToBlack or ScreenFade. That makes it hard to tell which on-screen effect each one drives. Rename them to describe what the player sees, so the definitions read clearly and match their use sites.

In this file, the crust and grey-cloud fade definitions point at ColourEffectId.FadeExplodingZebesCrustToBlack and FadeExplodingZebesCloudsToBlack. Those names don't line up with the properties that wrap them, FadeOutExplodingZebesCrust and FadeOutExplodingZebesGreyClouds. The mismatch is the same in other places. The ending shades list uses Closes0–3, FinalFlash0–5 and Logo. The title composer uses ScreenFade and ScreenFadeTwo, and the floor composer uses FillBrightnessA/B. These names say nothing about the visible effect. One name, CrateriaTransitionFadeToBlackOrExplodingZebesFade, even hedges between two meanings.

I'm renaming the enum members themselves to descriptive names, not adding aliases or comments, so there is one name per effect. Here I only switch the two references to FadeOutExplodingZebesCrust and FadeOutExplodingZebesGreyClouds and leave ColorsPerFrame alone. The enum and every other reference have to change at the same time, or the build breaks. The EndingFade renames in the ending shades go along with this. Tests should check that each definition still resolves to the same underlying effect and that colour-frame counts are unchanged.